When a check-in/out reservation is registered just before departure, it is stored without a notification date. The "already registered with the OS" check then answers false, so it is treated as unregistered. Such reservations should count as registered, since they are still being monitored.

Right now isOSNotificationReservationRegistration builds the identification id from the PNR reference, station code and kind. It then looks in the local Checkinoutmanage table for a row with that Identificationid and a non-empty ArmDate. Registrations made right before departure keep their row but have no ArmDate, because there is no future time to fire a notification. They are still monitored, yet this check says false. Callers probably take that to mean "not registered", and may try to register again or show the wrong state.

The fix is to drop the ArmDate condition, so the check only asks whether a row with the id exists. I could instead add a separate check for rows without a date. But the question here is just "is it registered", so one simpler condition is clearer. I also update the summary comment to say that registrations made just before departure are monitored without a notification date.

Callers that truly need a scheduled alarm time still need a look, since they may have relied on ArmDate being set. A test should confirm that a row with an empty ArmDate returns true and that no matching row returns false.